The bill-generation screen has two gaps. First, its list of saved settlements gives the wrong thing. It shows bills already posted to the ledger, summed per exchange, book type and settlement. What the screen needs is the firm's saved bill options, one row per exchange and group. Second, when the screen asks for the settlements running on a given date, it should get each as a bill of that date, grouped by book type. Each should carry its saved common-contract and global-bill options, so the user can see and reuse earlier choices.

Today getSavedSettlements groups the ledger's 'BL' vouchers by exchangecode, booktypecode and settlementno. It returns the latest voucher date, the bill count and the summed amount as a loose DataTable. That is a history of posted bills, not the options the user saved for bill generation. The screen probably binds to the shape of BillDataGenerationEntity, so the sensible fix is to read the billoption table for the firm and return it as a typed list through GetList. I will order it by exchangename and groupcode so the rows come back one per exchange and group, in a stable order.

getSettlementMaster always passes its arguments through to the shared Settlements helper, whatever tnAngleselection is. I could extend Settlements itself, but other callers go through it, including the series-tag path that calls it with angle 0. Changing its columns would ripple out to them. So I will branch early on angle selection 9 and keep every other angle on the existing path. The nCommodity lookup runs first either way, so callers still get it.

For angle 9, I will select from settlementmaster the rows whose startdate and enddate bracket the transaction date. I will alias exchangecode as exchangename and booktypecode as groupcode to fit the entity, and return the passed date as billdate. Then I will left join billoption on firm, exchange and group to pick up gencomcontno and processglobalbilldone. The left join matters: a settlement with no saved options must still show up, with those fields null. The blank or zero filters should follow the same convention as Settlements. An empty exchange or book code means all, and settlement 0 means all. Null exchange and book codes need to be coalesced to empty strings.

One risk is that billoption can hold more than one row for the same firm, exchange and group. That would duplicate settlements in the join, and whether that can happen still needs a look. A test should cover several things. Angle 9 should return only the settlements active on the date. A settlement without options should still be listed with empty option fields. The exchange, book and settlement filters should each narrow the result. Other angles should return what they did before. Saved settlements should come back from billoption in exchange and group order.